The storage query type's constructor has been reworked: its parameters now have different names, and the classifiable, attribute-matcher and hide-deleted options are gone. The lookup in this storage converter still calls the constructor the old way, so it no longer fits the query API. The lookup needs to build against the current constructor and keep filtering exactly as before. That means the same entity-type, item-kind, type-string and attribute-type filters and modes, culture included, search text ignored, no permission requirement, and last-version detection from the role. Stored configuration must keep resolving the same entities.

Right now the converter gets the entity type from `EntityType` through `MethodHelper.GetEntityTypeFromName` and builds an `EntityQuery` with the old argument names: `entityTypes`, `itemKinds`, `attributeTypes`, `languages`, `localizedSearchStrings`, `filteredClassifiables`, `attributeMatchers`, and the matching `*Mode` flags, plus `hideDeletedItems` and `accessLevel`. It then runs `storage.Execute` and hands a non-null `SearchResult` to `Run`. The constructor has been renamed and slimmed, so this call has to be mapped onto it argument by argument.

I'm keeping it a straight mapping with no new logic. `entityTypes`, `itemKinds` and `attributeTypes` become `entityTypeFilter`, `itemKindFilter` and `attributeTypeStringFilter`. `languages` becomes `cultureFilter` and `localizedSearchStrings` becomes `searchPattern`, both still null. Each mode flag moves to its new name with the same condition: `entityTypeFilterMode` is ignored when `EntityType` is empty, `itemKindFilterMode` follows `ItemKindSpecified`, `typeStringFilterMode` follows `EntityTypeString`, `cultureFilterMode` is Include and `searchPatternMode` is Ignore. `accessLevel: PermissionType.None` becomes `permissionType`. The `EntityTypeString` argument stays positional. Because it sits among named arguments, it has to stay in the same slot, right after `itemKindFilter`. The classifiable and attribute-matcher arguments were null or Ignore anyway, so dropping them should change nothing.

The one real risk is `hideDeletedItems: true`. It no longer exists, and I still need to check whether the new query hides deleted items by default, probably via `lastVersionStrategy`. If it doesn't, this lookup could start returning deleted entities. Other call sites of the constructor will need the same update. A test should cover an empty `EntityType` turning the type filter off, the item-kind filter turning on only when specified, and deleted entities staying out of `SearchResult`.